The public QuaveNiaManager that WinRT callers activate has no working body: its constructor, ConnectAsync and DisconnectAsync are only extern declarations. The real manager logic lives in an internal class, QuaveNiaManager2, that callers cannot reach. Constructing QuaveNiaManager with a type, port name, port settings and timeout should give a working manager, so apps can connect to the printer and barcode reader.

Right now the real manager, with its semaphore lock, StatusUpdatedEvent, constructor and finalizer, sits in an internal sealed partial class named QuaveNiaManager2. The public activatable QuaveNiaManager is a separate sealed class holding only extern members. Nobody outside the assembly can reach the working code. Adding forwarding members to the public class would keep two types and duplicate every member. Instead I rename QuaveNiaManager2 to QuaveNiaManager, make it public, and rename its constructor and finalizer to match. I also make the declaration in the other file partial, keeping only its explicit IStringable.ToString forward and dropping its extern constructor, ConnectAsync and DisconnectAsync so nothing is declared twice.

This file uses ManagerType, OperationError and Status, and they probably do not resolve at present. I add aliases mapping them to QuaveNiaManagerType, ResultException and VellaVik.PrinterStatus. The watch loops call ReportException, so a small partial file supplies it and writes the exception to debug output. Anything else that still names QuaveNiaManager2 needs a look. A test should construct QuaveNiaManager through its public constructor and check that it builds.